Parts of the MSI code are hard to follow because key members have one- or two-letter names: g for the dark-correction closure, co and cu for reading and writing the raw data record, and several tiny static holder classes (z, aa, ab, and others) for the scan-combining functions. Readers cannot tell what a call does without jumping to its definition. The wanted outcome is descriptive names throughout, with the comments updated to match and no change in behaviour.

Right now the dark correction maps each sample index through MSI.g, which is built from darkBefore, the time offsets, the dark difference, the span, the length and 1.0 / gainTimesNrev. When a raw data file is in use and DATA.DAT exists, the code calls MSI.co instead of talking to the instrument. After the readings, in create or append mode, it calls MSI.cu. A comment in this file even refers to "whatever co leaves in the shared arrays", which says nothing to a reader. So I'm renaming g to DarkCorrection, co to ReadRawDataRecord and cu to WriteRawDataRecord, and fixing that comment to match. This is a pure rename. The constructor arguments, the closure's fields and the mode conditions all stay as they are.

In the file that defines them, the scan-combining functions sit in separate holder classes, and several of them hold the same Absorbance curry. I'll replace them with three static fields: meanOfScans, absorbanceOfScan and absorbanceAgainstMeanOfScans. The class a becomes QuadPeakWeights, and the b1_* accessors in the combining code point at it. Merging the duplicate Absorbance wrappers into one field is fine because they are stateless. The one thing to watch is that the Map2 and Map3 argument order (reference first, then measured) still holds at every call site. Every reference to the old names has to go, or the build breaks, so I'll search for stray uses. A regression test should check that the dark-corrected output and the combined absorbance are the same as before for a fixed input.